The unit enums use inconsistent member names (Unit.US next to Unit.METRIC, a SWMMUnits.Metric marker). They are being renamed project-wide, and the converter that appends metric or imperial labels must keep choosing the same label per unit value after the rename.

The converter appends " [label]" to a result string. For a Unit value, it picks attribute.Metric when the value equals Unit.US and attribute.Imperial otherwise. For a SWMMUnits value, it picks the metric label when the value is ordered at or after SWMMUnits.Metric. Once the enums are renamed, US becomes Imperial and the boundary member becomes CMS, so both references break. The other call sites, such as Unit.Metric in GlyphAdd and the PipeShape and LossMethodType names, are being updated in step.

I only swap the identifiers and keep each branch's mapping as it is. The Unit branch sending Imperial to the Metric label looks inverted, so I'll flag it for a separate check rather than change behaviour here. The SWMMUnits test depends on enum order, so I need to confirm that CMS really is the first metric member and that every imperial unit sits before it. I'll note that in the comment. A test should pin the label for each SWMMUnits value and for both Unit values.